Panels and battle logic subscribe to GameEvent using raw numeric IDs such as 2001 and 2018. From the number alone a reader cannot tell which event a handler listens to, and one mistyped number silently wires up the wrong event. The subscriptions should say which event they mean.

In the strengthen panel, the Subscribe call in setup and the Unsubscribe call in CFinalize both pass the literal 2001 with OnWakeLevelupReply. The only clues that 2001 means the hero-wake level-up reply are the handler name OnWakeLevelupReply and the nearby comment. The same literals are spread across other panels: 2001 and 2018 for the red-dot refreshers, 2012, 1215, 3003, 4000, 4016, 1000 and others. Each Subscribe must match its Unsubscribe exactly. A typo in only one of the pair leaves a handler attached to a destroyed panel, and nothing catches it.

I'll use named members on GameEvent (HeroWakeLevelUp, ItemChange, and so on) and change every call site together, so no file keeps a literal. A separate enum would force casts at every call, so named members on GameEvent are simpler. Each name has to keep exactly the numeric value it replaces. A test should assert these values, for example HeroWakeLevelUp equals 2001, so dispatch stays unchanged.